In the code that closes two curves with end lines, the boolean that decides how endpoints are paired is named endA0ToA1_is_aligned. The name is confusing and does not match what it tests. Rename it so the pairing logic is easy to read and maintain. Behaviour must stay the same.

The code gets the endpoints a0/a1 and b0/b1 of two curves. It compares a0.DistanceTo(b0) with a0.DistanceTo(b1) and stores the result in endA0ToA1_is_aligned. When that flag is true, endLine1 joins a0 to b0 and endLine2 joins a1 to b1. Otherwise the pairs cross: a0 to b1 and a1 to b0. The flag is really answering whether B runs the same way as A. The current name hints at an A0-to-A1 relation, which is not what it tests, so a reader has to work it out from the comments.

I'll rename it to sameDirection and update both ternaries that read it. The comparison stays `<=`, so when the distances tie it still counts as the same direction, and that tie-break is kept. Nothing else reads the variable, since it is a local. No test changes are needed, though an existing test that covers both parallel and reversed curve pairs would confirm that the end lines come out the same as before.